When the zone-unlocked popup appears on the level success screen and the player taps Cancel, the success title and the pause-screen title come back in the wrong colour: both take the colour of the level-number label rather than their own. A gold success title or a blue pause title ends up recoloured. The wanted outcome is that closing the popup with Cancel removes it and leaves each title with the colour it had before, with full alpha. A test should cover this, so that the titles keep their own look after this popup.

In ZoneUnlockedPopup_Script, the cancel path reads fComponentColor from LevelNumber/Visual and restores that label to full alpha. It then writes the same fComponentColor RGB into Success_Title_Group/Title and PauseScreen/Title. The per-frame fade has the same fault: it sets the success title's alpha to 1 - sinLerpVal*2, and probably the pause title's too, using the level number's RGB. The existing comment says label alphas "reuse the label's own colour", but the code reuses only the level number's colour. The cause is that one cached colour gets applied to three different labels.

My fix is to look up each title's UILabel once and rebuild its colour from its own r, g and b, changing only the alpha. This applies both in the cancel restore and in the fade loop. I could instead cache each title's original colour when the popup starts. Reading the current colour is simpler, though, because only the alpha ever changes, so the RGB stays the label's own. I will also reword the comment to say "each label's own colour". The level-number label keeps its current handling, since it already uses its own colour.

The test sets all ten zone-1 levels to three stars and plays level 11 in a way that brings up the popup. It attaches the popup script with stub buttons, renderers, materials and curves. It gives the success title gold and the pause title blue, and sets the level number to white so a leak would show. It waits for startingStatus to reach 60 and then taps Cancel. After that it asserts that the popup object is gone and that each title equals its own original colour at full alpha. Using distinct colours is what catches the bug, because in the current code both titles would come back white.